Today the visualizer can only record video through the slow-motion path, which always uses the configured slow-motion rate and the slow-motion bitrate option. Users want the Record button to produce an ordinary recording instead, at normal speed and at the regular recording bitrate, while the slow-motion recording keeps working exactly as it does now.

slowMotion_record_init reads the camera's width and height, picks a file name, sets slowMotionRecordFactor from the "SlowMotionRate" config, and builds a VideoGenerator at frameRate / slowMotionRecordFactor with a bitrate from getVideoRecordingRate fed by getSlowMotionBitrateOption. A normal recording needs exactly the same setup apart from two values: a factor of 1, so the generator runs at the full 30, and the regular bitrate option, getBitrateOption. Copying the whole method for recordBtn_Click would duplicate the file-naming and generator setup, so I would rather add an optional bool parameter that defaults to true. Every existing caller then keeps slow-motion behaviour without being edited, and only those two values switch on the flag.

The rest, such as the isLive flag and the message dictionary, stays shared. Other code that reads slowMotionRecordFactor while frames are written probably needs a look, to confirm that a factor of 1 gives plain real-time output. recordBtn_Click must call this method with false, and stopping the recording probably needs the same check. A test should pin down that a normal recording builds its generator at 30 fps using the getBitrateOption bitrate, and that the default call still uses the SlowMotionRate divisor and the slow-motion bitrate.